The network screens still open the read-only task overview, and web views for "I:" links, with the Push navigation type. Every other view model is moving these forward navigations to NavigationType.Back. These two call sites need to match so navigation behaves the same across the app.

Two handlers in this networks view model build a screen and hand it to XApplication.Instance.NavigateTo with NavigationType.Push. The first opens the task overview in TaskOverviewType.Readonly and then returns EventResult.Canceled(). The second opens a web view screen for URLs starting with "I:". The same switch from Push to Back happens at many other call sites, including task materials, availability check, task package details and forms. So this is probably a project-wide move away from Push, and leaving these two as they are would make network navigation the odd one out. I only change the argument and keep the surrounding logic as it is: the Canceled result, the "I:" check, and the else branch.

I still need to look at how NavigateTo treats Back. It should still put the new screen on top of the network screen and not pop it, because the other call sites keep comments saying the screen is "pushed". Unlike several of those call sites, these two do not unwind to a marker first, so the stack below them stays untouched. A test should check that both paths pass Back, and that afterwards the new screen is current with the network screen still beneath it.